The one-key merge offered after the reward ad combines the tier-1 pair and then the tier-2 pair it makes, but it does not cost gold or give experience the way a drag merge does. It should pay the same (20, then 50 gold) and earn the experience of the gold spent.

Today the one-key path probably places the merged characters directly, skipping the step a drag merge goes through to deduct the merge price and turn the gold spent into experience. The result is a free chain merge that leaves the gold text and experience bar unchanged. That makes the ad reward worth more than intended, and the two ways of merging disagree. Rather than copy the prices into the one-key code, I want it to use the same cost and experience step the drag merge uses, once per merge in the chain. The tier-1 merge then pays 20 and the tier-2 merge pays 50, each at its own tier's price, not one combined charge. I still need to check what happens when gold runs short partway through a chain.

The existing play test already checks the state after the ad. The merged Character4 and Character3 are at 270,1620 and 450,1620, capacity is "2", and no LevelUpUi is shown. I'll add checks that MainUi/Top/GoldText reads "960" and that MainUi/Top/ExpSlider fill is 0.25. That way both the gold charged and the experience credited for it are fixed in place.